The routine that fills numbered placeholders in an event description is hard to follow because of its local variable names. The loop counter has a Hungarian-style name. The variable called "fieldNumber" does not hold a number. It holds a column name, which starts as "field NN" and is later replaced by a translated tag name and possibly given a " str" suffix. The value variable is a terse abbreviation. I want the names to say what each variable holds, so the next person can follow the lookup without re-deriving it. Behaviour must stay exactly as it is.

The method walks the fields from 27 down to 0. For each one it builds a column name: "field ", a leading "0" when the index is below 10, then the index. If the row has that column, its value is used. Otherwise, when an OS version is known, it asks the extended-tags manager for a tag name from the event id, OS version and index. It sanitises that name and reads the column if the value is a string. If that yields nothing, it tries the same name with a " str" suffix, falling back to the bare name. Finally it replaces placeholder n+1 with the value, or with an empty string when there is no value.

The trouble is purely naming. "fieldNumber" holds a column name through every step of the lookup: the padded "field NN", then a tag name, then a sanitised name, then maybe the " str" variant. The name makes readers assume an integer and stumble over lines like appending " str". "nIndex" uses a Hungarian prefix. "val" is an abbreviation. I will rename these three to columnName, fieldIndex and value. fieldIndex fits the existing comment, which talks about field n filling placeholder %n+1.

I considered a deeper cleanup. That could mean splitting the single reused string into separate variables for the padded name and the translated tag name, or turning the while/done loop into a plain descending for loop. Either is reasonable, but either changes structure I would then have to re-check. The reuse also matters: the " str" fallback deliberately appends to whatever name was chosen. A rename-only change keeps the control flow identical and is easy to review, so I am limiting myself to that.

The renames must not collide with anything already in scope. description, fieldValue, fieldPlaceHolder, osVersion, row and done stay as they are, and I need to confirm nothing else in the method is already called value, columnName or fieldIndex. Every use has to move together, including both Replace calls with fieldIndex + 1 and the decrement at the bottom of the loop. The comments keep their meaning. No other file needs to change, because these are locals.

Existing tests of description formatting should pass unchanged, since nothing observable changes. If coverage is thin, tests should pin down four things. %28 is replaced before %2, so the shorter placeholder does not eat the start of the longer one. Indices below 10 read zero-padded columns such as "field 05". The tag-name path prefers a string value and falls back to the " str" column. Placeholders with no value are removed.